The runner that starts every VL.Stride help and test application no longer gets the Temp application going. It still points at an older generated type for "VL.Stride.Rendering.TempApplication", while the Temp document's application now probably lives under the Stride category with the same naming as its neighbours. The runner should build again and start that application like all the others.

Each Run call in the runner names an application, creates its generated type from the context and updates it with n => n.Update(). Almost every entry follows one pattern: a Stride namespace and a type ending in Application_P, such as VL_Stride_Rendering_TextureFXApplication_P, or a hashed name under __auto. The Temp entry is the odd one out. It creates _VL_Stride_Rendering_Temp_.__auto.TempApplication. That is probably what the generator produced before the Temp application was categorised under Stride. Now it should be _VL_Stride_Rendering_Temp_.Stride.VL_Stride_Rendering_TempApplication_P, so the old reference no longer resolves. I still need to confirm that name against the generated output.

I could rename the patch back or add an alias so the old name keeps working. I would rather follow the sibling pattern, so the runner reads the same for every application. Only the type path changes. The display name "VL.Stride.Rendering.TempApplication", the Create(context) call and the Update delegate stay as they are. The test suites around it are being reworked at the same time, and I leave them as their own matter. To check the fix, the runner should compile and the Temp application should create and update without throwing, next to the others.